The doc comments on the touch icon atlas and the touch controls renderer still carry milestone tags such as (M11.19), (M12.8) and (M11.18). These planning labels mean nothing to someone reading the code later. Remove them so the comments describe the behaviour on their own.

The summary on TouchIconAtlas cites M11.19 for the atlas and M12.8 for the half-resolution mip. TouchControlsRenderer cites milestones on the Icons property, the Disc helper, the weapon card face, the corner mark, the shipped-icon fallback and the Talk case. Each tag points at a plan entry rather than at anything in the code. So a reader either ignores it or goes looking for context that the comment should give directly. The prose around each tag already explains the behaviour: the atlas tile replaces the glyph, a miss stays silent, and the half-resolution texels hold each 4-texel block's average. Stripping the parenthesised labels is enough. I don't need to rewrite the sentences or move the history anywhere else.

This touches comments only. No behaviour, signatures or constants change. For example, the 0.28 HiddenOpacity and the resource name stay as they are. A test would have nothing to pin beyond the build still succeeding. I should also probably search the rest of the project for other "(M1x.y)" tags so the cleanup is consistent.